In the appmessage window, the field holding the main application window is named just "M". That single letter says nothing about what it holds, so the message-relay and startup code is hard to follow. It should have a descriptive name. Behaviour must stay exactly as it is.

Today appmessage keeps a private Window field called M. The Loaded handler creates a MainWindow into M and shows it. WndProc, when it sees message 65529, takes M's handle through WindowInteropHelper and passes the message on with SendMessage, using wParam 1. Anyone reading that relay has to look back at the field to learn what M is. This is naming cleanup of the same kind as nearby work, such as angel becoming angle and F becoming Encrypted. I'll call the field MainWin. That says "main window" without clashing with the MainWindow type it holds.

The field is private, so only this class can use it. Its uses here are the declaration, the WndProc relay, and the creation-and-Show in the load handler, and all of them move together. Nothing about timing, the handled flag or the message values changes. A build check is enough. A quick run should confirm the main window still opens and still receives the relayed 65529 message.